On a network that answers every request with an HTML sign-in page, starting the app should still reach the login page with its "Start" button instead of breaking. REST services should also share their HTTP clients, so disposing one service leaves the others working.

Today the appservices test calls GetAsync twice on one RestServiceNetHttp instance. With HTTP clients shared across instances rather than owned by each one, Dispose on a service must release only that service and leave the shared client alone. So the test should dispose the first service, then make the second call on a fresh instance. That pins down that a disposed service does not tear down what a new one relies on. The existing assertions on the first result stay as they are.

For the sign-in page case I want an app-level test. It points both URLs at a TestServer that returns ten 200 responses whose body is HTML, and it expects the LoginPage screen with a "Start" button. TestServer is nested in the base tests, so it must become internal for that test to reuse it. A 200 status with a non-JSON body probably has to produce a failed result rather than an exception. That part still needs checking.